The price-calculation data types and logic are moving into a separate, testable business layer, and the price-calculation web service controller no longer matches the new calculation API. Pricing for new articles should keep working and return the same calculated prices as before.

Today the controller declares its result as `Modelo.DatosPrecioCalculado`. For new articles, where `IdArticulo` is empty, it calls `apiCalculo.CalcularPrecios(wsParametrosPrecio, parametros.Coste)`. The calculation model now lives in `FENREVIA.Ofertas.Negocio.Modelo`, and `CalcularPrecios` takes an extra argument. The business-layer calculator's tests pass a warnings string after the cost, so that argument is probably the same. As a result the controller's declared type and its two-argument call no longer fit.

I'll fully qualify the variable as `Negocio.Modelo.DatosPrecioCalculado`. Inside `FENREVIA.Ofertas.Services.Controllers` that resolves to the new namespace. I'm not adding a using directive, because it could clash with other `Modelo` types this file may still use. For the new-article branch I'll pass `null` as the third argument, since a new article has no earlier context to carry.

The existing-article branch also calls into `apiCalculo`, so it still needs a look to make sure it fits the new signature. A test should pin down that a new article, priced with a null third argument, still gets prices derived from the supplied cost.